Stored per-target linker overrides in the CMake build subsystem are applied through build-context and helper members with unclear names that no longer line up with the rest of the code. The overrides should still reach the IDE's loaded project. When the context has no IDE project, they should be skipped instead of failing. Build-settings template creation should keep normalizing the CMake compiler flags.

When `storage.Overrides` is set, the subsystem gets the project object with `context.c.GetReport()` and casts it to `ProjectBase`. For each entry it looks up a target, throwing if none is found, and hands `target.Target2` and the value to `defaults.EditManager.c1_2`. `CreateBuildSettingsTemplate` normalizes flags with `ProjectWizardBase.r`. None of these names says what it does. The build context is getting a descriptive property for the IDE's project configuration, whose loaded project comes through `GetReport`. So I'm switching to that property, to `ApplyLinkerSettings` on the edit manager, and to `NormalizeFlags` on `ProjectWizardBase`. I still need to check that those two helpers exist under these names.

I'm reading the configuration with a null-conditional. A context without an IDE project then leaves `defaults` null, and the existing `if (defaults != null)` guard skips the overrides without a null reference. A `GetReport` result that is not a `ProjectBase` is already skipped the same way. A missing target still throws, on purpose. Tests should check three things: overrides with no configuration do not throw; with a configuration, each override reaches the edit manager for its target; and the linker-script filter in the template still adds only relative paths not starting with "..".